In levels where the player fights enemies, the in-game goal panel does not behave as an enemy goal should. The enemies-left counter, the enemy picture, the life bar and the "goal done" state are tied to the diamond-target goal, not the enemy goal. So enemy levels show a plain goal while diamond levels get enemy visuals. The enemy goal's slot should show the enemy, its remaining count and its draining life bar. Also, tapping a booster that is unavailable gives no visible feedback, only a log line; the player should see an info popup explaining it.

In the in-game interface controller, every place that handles the enemy goal is gated on `GoalType.ReachDiamondTarget`. That covers setting up the "x" + `GameStatus.NrOfEnemies` counter and remembering its index in `diamondGoal`, picking the sprite from `enemies[GetEnemyNumber()]` and the resistant-colour overlay, and refreshing the counter when `oldNrOfEnemies` changes. It also covers calling `HideBar()` once the goal is done, filling `lifeBar` and `lifeBarOver` from `1 - value / maxValue`, and the preview fill in the damage path. The surrounding comment already says this is "the enemy goal", and the goal manager and the top-part view both find the enemy goal with `GoalType.KillEnemy`. The goal manager also seeds it with enemies and decrements `NrOfEnemies`. So the check is simply on the wrong enum value. A `KillEnemy` goal never reaches this UI, and a real diamond-target goal would wrongly get enemy sprites and a life bar.

The fix is to compare against `GoalType.KillEnemy` in all of these spots, including the nested check before `HideBar()` and the `goalType ==` check that triggers `ScoreUpdated(0)`. I could rename `diamondGoal` to match, but that field is probably referenced elsewhere in the class. Renaming it is cosmetic, so I'll leave the name alone and keep the change to the conditions. I won't add a second goal type to the checks either. `ReachDiamondTarget` should go back to being treated as an ordinary goal.

Edge cases follow from how the goal manager treats enemies. When an enemy dies and another remains, the goal's value and `maxValue` reset to the next enemy's life. The life bar must then refill and the sprite change on the next update, which the per-update sprite lookup should handle. The preview fill already clamps a negative `currentFill`, which matters when damage exceeds the remaining life. Once the last enemy reaches zero, the slot should show `bifat` and hide the bar.

Separately, the booster branch that logs "Booster unavailable" currently only sets `boosterActivated`, deselects the booster and writes to the console. I'll also load `PopupNames.Info_PopUp` with this controller as the owner, the same way other popups are opened, so the player sees why nothing happened.

Tests should pin down four things. A `KillEnemy` level shows the enemies-left text, the enemy sprite and a life bar that grows as damage lands. A diamond-target level shows none of that. The slot shows `bifat` after the final kill. Tapping an unavailable booster opens the info popup.